In SceneConfig, the guide and new-system queries never hand back their query result objects once they have read from them. Every guide lookup leaves database query resources held open, and these build up while guides chain from step to step. Each query should be released after use.

Three methods in SceneConfig open a query result `qr`, step through it, and read data from it. One loops and breaks on a match. One calls setGuideList(gid+1) and then passes qr.GetOneData() to guide.Modeler.setInfo. The recursive one reads endtag and the node list. None of them calls qr.Release(), so every call probably leaves a live query or statement behind. In the recursive setGuideList this happens again for each step until endtag is 2 or an id is missing.

In the first two methods I release at the end, after the last read. In setGuideList the release has to come right after setNodeList has used GetOneData and before the early return for endtag 2. That way the recursion into setGuideList(guideid + 1) never holds the parent's result open. The no-row branch also needs its own release. A test should run a multi-step guide chain and check that every result is released exactly once, with no reads after release.